The editor's import test runs once for CSV and once for tab-separated text. The CSV case repeats what another import test in the same file already covers, so it doubles the work of the suite without checking anything new. The text import path should keep its own coverage, and the duplicate CSV run should go.

Today Import_ReplacesTheQuizAfterBothConfirmations is a Theory with two InlineData rows. One presses OpenCSV on questions.csv with commas. The other presses OpenText on questions.txt, with the commas in the header and row turned into tabs. Both then click ReviewPopup/OK twice and check that a single topic holds "Cash?". The CSV row overlaps with Import_Rows further down, which already drives the CSV import. Only the tab-separated path is unique here. I'll make it a Fact named ImportText_ReplacesTheQuizAfterBothConfirmations and hard-code the file name, the OpenText button and the tab delimiter, which also drops the parameters.

I'll add a short comment pointing to Import_Rows so no one brings the CSV case back thinking it is missing. I should still check that Import_Rows really does go through both confirmations, since that is what the removed row asserted for CSV. The text test must still pin down the success message path, the double confirmation, and that the quiz is replaced by exactly one topic with the imported question. The DAPR tests get the same trimming of a case another test already covers.